Several XML helper methods misbehave on ordinary input. Recursive reads stop at the first non-matching sibling, so a matching element that comes later is never found. Some node lookups return every child, or the children of whatever node is first, instead of the requested elements, and they crash on an empty root. Updating a child element that doesn't exist throws instead of returning a message. Reading a missing file yields text that isn't a loadable document, so callers such as XMLGet fail. A failed load also leaves the reader open. Each of these should give correct results or a clear message.

The two document loaders create an XmlReader, call doc.Load and then reader.Close. If Load throws on malformed content, Close never runs and the file handle stays open until finalisation. Wrapping the load in try/finally closes the reader either way. A using block would also work, but try/finally is the smaller edit and keeps the existing shape of those methods. In XmlUpdateElement, the child lookup via XmlNodeHasXmlElement can return null, and that null then goes straight into ReplaceChild, which throws. I'll check for null right after the lookup and return "无法找到要查找的节点的子节点!", in the same style as the existing "无法找到要查找的节点!" message.

The recursive search loops, probably behind XmlReadRetrunDataTable and XmlReadReturnNodes, walk the child nodes and `break` on the first one that doesn't match. That makes any matching element after a non-matching sibling invisible. The fix is to `continue` so the whole list gets scanned. The fallback branch is worse. It returns ChildNodes.Item(0).ChildNodes, which is the children of whichever node comes first, whatever their names. On an empty root Item(0) is null and the call dereferences it. Using SelectNodes("*/" + FindElementName) returns only grandchildren with the requested name, and it gives an empty list when there are none. The father/child overloads return FatherXmlNode.ChildNodes, so every sibling comes back. SelectNodes(ChildElementName) narrows that to the asked-for name.

For a missing file, XmlFileReader returns a bare XML declaration, and that can't be loaded as a document because it has no root. Appending "<XmlRoot />" gives callers a document they can parse. With that, XMLGet on a nonexistent file should come back as "" rather than failing, though I should confirm how XMLGet handles the load. The singleton factory elsewhere also gets a second null check inside the lock. That is a separate fix.

The tests should cover these cases. XmlUpdateElement with a missing child name should return the new message. XmlReadRetrunDataTable(f, "q", true) should find "y" through both overloads, which proves the scan continues past "p". XmlReadReturnNodes(f, "p", true)[1].InnerText should be "z". A document that is only "<XmlRoot />" should return an empty list rather than throwing. The father/child overloads should return "q" first. Finally, the missing-file reader should return the text with a root, and XMLGet on that path should return "".